The game's state checks are hard to read. Update loops compare static flags such as Man.Win, Hbar.TimeOver, CrackOver and GameButton.PauseOk against a local boolean named i that always holds true. This hides what the conditions mean. The checks should read as plain flag tests, with exactly the same game behaviour.

In Crack.Update a local bool i is set to true. It is then used as the comparison target in the state checks that test for true: whether the start signal GameStart.StartCanGo2 has fired, whether an end state (time over, win, or CrackOver) should hide StoneFirst and StoneSecond, and whether a pause or end state should freeze the boat as kinematic. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local only adds noise and makes a reader wonder whether i ever changes. It doesn't. I'll drop it and test the flags directly. The conditions that compare against false already read clearly, so I'll leave them alone for now.

The same pattern shows up in CarStop, CamChange, CrackAn and BrakeChange, and DeadCam has a ShotShock == true. I'll clean all of these the same way so the style is consistent. No behaviour should shift. Any check should confirm that the boat freezes and unfreezes and the stones hide under the same states as before.